Mission and manoeuvre IDs are hard-coded as bare numbers in several scripts, such as 9 for landing, 1–7 for manoeuvres, and 10 as the threshold for pole-style missions. That makes the code hard to read and easy to break when mission types are added or renumbered. The goal is to refer to mission types by name everywhere, without changing gameplay.

In MissionController, the loop over idMission treats any ID of 10 or above as an object-spawning mission. For each of those it instantiates xTime[i] copies of manouverPrefs[idMission[i] - 10] at random positions. The 10 means "first pole-type mission", but nothing in the code says so. The loop also contains a self-assignment, idMission[i] = idMission[i], which does nothing and only adds noise. I'll replace both uses of 10 with (int)DefinitionMission.MissionType.PassBehindPole, which ties the threshold and the prefab offset to the enum. This assumes PassBehindPole is 10 and that the other spawnable types follow it in the same order as manouverPrefs. I still need to check that against the enum definition.

The same cleanup applies elsewhere. TGPlaneControl should call CheckMissionIsCompleted with LandAircraft instead of 9, and each TGManouver entry should set idManouver from its MissionType member. A test should confirm that every enum member keeps its old numeric value, and that a mission at the PassBehindPole value still spawns prefab index 0.